In the flashcards game, pressing "Play all" starts a sequence that reads every word aloud. If the child then changes the card by scrolling the card picture or clicking another card, the sequence should stop. The "Play all" label should return to black and no more words from the old list should be spoken. Today the queued playback may keep going after the card changes. That is confusing and cuts across the word the child just picked.

The existing test already covers a plain "Play all" run: it waits for "audio: play nut 2" to be printed and then checks that the PlayAll label goes back to Color.black. Nothing yet covers the player changing cards in the middle of a run. I need two scenarios. In the first, I click PlayAll, wait 0.5, scroll Game_canvas/Cards/CardB/Picture by 1, and wait 2. The word should then be "owl", the label should already be black, and the next 3 seconds should not print "audio: play owl". In the second, inside the presentation carousel test, I start "Play all", click CardB, and confirm "apple" is the word and the main picture. The label should be black, and clicking CardC/Picture should print nothing for apple while the carousel moves on to "ant".

The production side probably needs the card-change paths, both scroll and click, to cancel the play-all coroutine and reset the label color. The expected "owl" and "apple" results depend on current carousel behaviour, so I keep those assertions. The important point to pin down is the absence of the stale word in printed output over a window long enough for the sequence to have reached it.